The welcome-screen test finds its labels by field name, but FormWelcome's labels are now called label1 (product title) and label2 (version text). The old names no longer exist, so the test fails at runtime. It should match the form again.

FormWelcome now declares label1, label2 and label3. Its constructor writes "Version : " plus the file version into label2, and label1 carries the "Norvoro eBook Editor" title with a Click handler wired to FormWelcome_Click. The test still asks Ui.Field for "lblVersion" and "lblProduct". Those lookups go by string, so the compiler never catches the mismatch and it only shows up when the test runs. I could give the form descriptive names again, but the form side has settled on label1 and label2, so the test follows the form. I point the version assertion at "label2" and the click at "label1".

The test should keep pinning three things. The version label text starts with "Version : ". A Space key press through OnKeyDown hides the form. Clicking the title label also hides it.

Other tests use the same kind of name lookups, such as edtFindText, edtWord, edtBrief and label5, and each of those needs checking against its form.